Tidy two small spots in the notify code that a style or analyzer pass flags. When the IP address is assembled from its bytes, the lowest byte carries a redundant cast. The daily file-name helper stores its formatted result in a temporary variable only to return it. Behaviour must not change.

The IP address is built from the byte array b. Bytes 3, 2 and 1 are shifted left by 24, 16 and 8, so each of those is an int expression that needs an explicit uint cast. The lowest byte, b[0], is added unshifted, and a byte widens to uint implicitly, so casting it to uint does nothing. I drop that one cast and keep the three on the shifted terms, since removing those would change how the code compiles. The sum comes out the same.

In the file-name method, String.Format fills friendlyName with portNumber and the current month, day and year, saves the result to fileName, and returns it. Returning the String.Format call directly keeps the same arguments in the same order, so the output is unchanged. Nothing outside this file should need to change. Existing tests for the address value and the file-name pattern should pass as they are.